Today the alarm-level table `htEventLevel` gets a default level only for the event types shown in the event-type dropdown. Event types that the dropdown filters out get no entry. Any lookup of their level then fails or returns nothing, even though such alarms can still come in. Every event type should start with a default level whatever the dropdown shows. Separately, screens that configure OSW devices have no ready-made list of OSW working modes to bind a combo box to.

The static initializer loops over every enum事件类型 value. It skips values in the ranges 15–32, 62–188 and 190 and up, and builds a dtcb事件类型 row for the rest. The `htEventLevel.Add((int)en, 1)` call sits after the `continue`, so the filtered-out codes never get a default alarm level. The filter is about what the dropdown shows, not about which events can be raised. Code that reads htEventLevel for one of those codes probably gets null and then breaks on a cast or uses no level at all. I'm moving the Add ahead of the filter so that every enum member gets level 1 and the dropdown stays exactly as it is. I'm not loosening the filter, because that would change the UI list. Enum values are distinct, so the earlier Add can't hit a duplicate key unless the enum has aliased values, and it can stay an Add and not an indexer set. A test should check that a skipped code such as 15 or 190, if defined, is in htEventLevel with value 1, and that the dropdown row count does not change.

While I'm here I'm adding a dtcb工作模式 table, cloned from dtcbBase the same way as the others. It is filled from enumOSW工作模式 with the value as a string and the member name as the text. Callers binding OSW mode combos still need a look.